Nothing checks what happens when the app starts with no data folder. It should ask for a save location. If the user cancels, it should show "保存先設定をしてから使用してください。終了します。" and close the main form, not carry on in a broken state.

Startup with a missing data folder is a path no test covers yet. I want one that deletes DataFolder() if it exists, starts the main form with an empty setting through StartMainForm(""), and scripts the dialogs. The first dialog, probably the folder picker, is answered "Cancel". Its callback then arms an "OK" answer for the message box that follows and captures that box's text. Chaining AnswerNext like this keeps the order strict: the message must come after the cancelled picker, not before it or instead of it.

The test should pin down three things. The folder dialog appears exactly once, so it is not re-prompted in a loop. The message text matches exactly. The form ends up disposed. StopAnswering runs in a Finally block so a failure cannot leak scripted answers into later tests. I still need to check that the startup code really closes the form on cancel rather than only showing the message.